The spell tests check that statuses are applied and damage is split, but not that those statuses change what creatures do. A held creature could still walk up and hit, a frightened one could keep coming, and a monster standing right beside an invisible player could still attack. The thunder spell's push is also never checked, and nothing confirms that a Wizard without a focus is refused Ice Storm with the message "You need a focus in hand to cast Ice Storm." I want tests that cover these behaviours with live creature AI, so regressions show up in play and not only in flags.

The ring test for the thunder spell checks that each creature takes either full or half damage, and that both outcomes happen. It says nothing about where the creatures end up, yet the spell is meant to push them back. I'll add one check at the end of that test: every ring member must be more than 3.05 m from the caster afterwards. That threshold sits only a little past where I expect the ring to start, so any real push passes and no push fails. It is a plain distance check, not a fixed displacement, which keeps it stable whatever shape the knockback takes.

The status tests are the bigger gap. Creatures spawned through `Dummy` are probably inert, which suits damage tests but can never show that Held, Frightened or Invisible change behaviour. I'll add a small private helper that calls `Dummy` and then turns on the creature's `BaseAI`. The existing helper stays untouched, so the damage tests keep their still targets, and only the new tests get creatures that hunt.

Held: a Goblin 6 m away is held for 10 s, then I run the engine for 3 s. It must stay within 0.1 m of where it started, and the player must still be at full health. Frightened: the Goblin first gets 0.2 s of frames so its AI has noticed the player. Only then do I apply the status and record its distance. After 2 s it must be more than 1 m farther away. Without that warm-up the goblin might just stand idle, and the test would fail for the wrong reason. Invisible: a Boar 1.5 m from the player, close enough to attack at once. The player is invisible for 30 s, and after 3 s their health must still be at maximum. I use `GetMaxHealth` against `GetHealth` instead of a hard-coded number so the checks don't depend on the class's hit points.

Cleanup matters because these tests share the local player. Each creature is removed in a `finally` block. The invisible test also calls `SpellStatus.RemoveLocal` on the player, so later tests don't inherit an invisible caster. If that status stayed on, the next test's creatures would ignore the player and hide real failures. One thing I still need to check is whether `Remove` tolerates a creature that died during the run.

Last, I'll add a test for the focus rule. A Wizard 7 with no focus tries `ice_storm`, and the test pins the exact reply "You need a focus in hand to cast Ice Storm." That makes the requirement and its wording something players can rely on, and a silent failure would show up as a test failure.